Elements under a GraphLayer that read the inherited GraphPoint property or ZValueProperty before any value is set get null, not a usable value. Reading these properties should give a valid default instead, so layers and children work without null checks or a failure.

Both the GraphPoint-typed inherited property and ZValueProperty on GraphLayer are registered with FrameworkPropertyMetadata using a default of null and FrameworkPropertyMetadataOptions.Inherits. Any element that reads them outside a tree that sets a value gets null. If GraphPoint and ZValue are value types, which I still need to check, WPF probably rejects a null default when the property is registered. If they are reference types, every reader has to guard against null. Supplying new GraphPoint() and new ZValue() as the metadata defaults fixes this at the source, instead of adding checks in every consumer or in a coerce callback. Inheritance stays as it is.

One edge case matters. If either type is a mutable class, the single default instance is shared by every element that has no local or inherited value, so writing to it would leak across elements. I should check how these are used. A test should register the properties without throwing and read both properties on a fresh element with no ancestor values set. It should assert that each returns an instance equal to a default-constructed one, not null. It should also confirm that a value set on a parent still flows down to children.